Report documents that hold an image together with a chart that has no axes configured need a guaranteed serialization round trip. Today nothing checks that such a document survives being saved to bytes and loaded back. If a regression drops the image bytes or wrongly fills in a missing axis, saved reports would break silently. I want a test that pins down the round trip for this mixed content.

The report document model in Torroza.Database.Reports.DocumentData lets me build a DocumentData, add elements through AddElement, and pass it through Serializer.SerializeToBytes and DeserializeFromBytes. The existing tests in this class cover report generation and check xlsx output. As far as I know, none of them covers the document model's own round trip with mixed element types. A freshly built ChartData probably has no SourceDataAxis, so that null state is the edge case I care about. The serializer has to keep it null and not throw or invent a default. An ImageData's byte payload also has to come back intact beside it.

I'll add a Docs alias for the namespace to keep the test short. The test builds a document with one ImageData, using false, true, a "Logo" name and bytes 1, 2, plus one bare ChartData, then round-trips it. It asserts that exactly one image comes back with the same Data bytes and exactly one chart comes back with a null SourceDataAxis. I'm testing the model directly rather than going through a full report generation, which keeps it independent of the database setup the other tests use. No production code needs to change for this.